The Android project no longer builds against the updated view-binding and framework APIs. In the newsfeed comment-post item, the comment text and the "comment post" label must keep their styling. The comment text stays normal, size 15, in the theme's comment colour. The label stays italic, size 13. The app needs to compile and look the same as before.

The static binding set for item_newsfeed_comment_post binds txtcommentText, styles it in Do, and then chains the Bind for lblCommentPost off whatever Do returns. That chain probably no longer compiles after the API update, because the return of Do no longer seems to offer Bind. Even if it did, hanging one view's binding off another's is fragile. I can't keep the chain. Instead I'll end the txtcommentText statement after Do and start a fresh Bind for lblCommentPost on uscNoImageStaticBindingSet. That matches how the other bindings in the same block start. Both bindings must be registered before the set is added to staticBindingSetDictionary, and they will be.

The same update breaks other call sites, so those need fixing too. Load takes iconName, ToggleSideNavigationMenu takes menuShouldBeVisible, ShowUserProfileSaveButton takes value, and DeleteScheduleCommand.Execute needs an explicit null. A test should inflate the comment-post item and check two things. lblCommentPost is italic at 13, and txtcommentText is normal at 15 in NewsfeedCommentColor.